A connection's session context can only be a single SQL string, so several setup statements (for example an ERP database's context) have to be crammed into one command batch. Each opened session should instead run a sequence of separate statements, including the pre- and post-context ones.

Today UserConnection carries SQLContext, PreSQLContext and PostSQLContext as plain strings. When DataManager opens a connection with useContext set, it checks the string with Util.IsBlank and runs the whole thing as one text command through ExecuteNonQuery. That works for a single statement. It breaks down when an ERP login needs several distinct setup statements per session, because some providers will not take a multi-statement batch in one command. So I am making the three properties ArrayList collections of statements and documenting what they hold.

Every DataManager constructor that passes these through has to change its parameter types too. The open path has to loop over the statements, running each on its own. A null list means no context. An empty list simply runs nothing. Callers that assign a string will no longer compile, so every place that builds a context needs a look. Tests should pin down that each statement runs once, in order, and only when useContext is true.